A notification row for a supervision station only copies the station's name when it is created. Renaming the station later leaves the row showing the old name, and this stays true after saving and reopening. A backup station chosen for a station may also not be saved with its number. Notification rows should stay tied to their station by number, show its current name, and keep that link across save and reopen.

Right now NotificaVigilanza adds nothing to NotificaBase, so its Description is just the text stored when the row was made. Nothing ties the row to a StazioneVigilanza. On StazioneVigilanza, arcBackup is an [XmlIgnore] auto-property. The serializer therefore never sees the object, and idArcBackup only changes if some other code writes it. A station detail panel that sets arcBackup directly would leave the saved number out of date. I will give NotificaVigilanza a stazione reference marked [XmlIgnore], because serializing it would write a copy of the station into every row. Next to it goes a plain idStazione int for the file. The stazione setter writes idStazione, using 0 for null. I will give arcBackup the same setter, writing idArcBackup. That way the number cannot drift from the object, whoever assigns it.

Description reads the station's name and falls back to the stored base value while stazione is still null, for example just after loading. Setting Description still writes only the base value, so it never renames the station. The loader probably has to turn idStazione back into a station reference, and I need to check that. Related work: deleting a station should drop its notifications, and the backup picker needs an empty "none" entry. A test should save, reopen, rename the station, and check that the row's Description follows the new name. A second test should set the backup through the detail panel and check that it survives the reopen.